GameController is hard to follow because several names don't say what they hold. A float called `time` is really the death-drop countdown. `ChecklFlytingSpeed` is a misspelled method name. `increasingSpeedRotation` holds the balloon's tilt angle. A foreach over pause quest slots names its element `complete`, which reads like the completion objects in the neighbouring loop. The death fall also sets the balloon's velocity in four steps when one would do. I want these cleaned up so the code reads plainly, with gameplay, timing and visuals behaving exactly as before.

The class-level float `time` is reset to 0 when `pastDeathWaiting` flips to true. After that, it is only advanced by `Time.deltaTime` once the balloon has dropped below -19, and checked against 0.3f before `gamePlay` goes false and `dieReady` goes true. So it is a death-drop timer, not a general clock. Its name also sits uncomfortably close to Unity's `Time`, which is used on the same line. I'll call it `deathDropTimer`. First I'll search the file for any other reads of `time` so that none is left pointing at a name that no longer exists. The declaration is private by default, so no other class can depend on it.

The per-frame velocity code in the death branch zeroes `balloon.velocity`, copies it into a local, subtracts 40 from y, and writes it back. The net result is always a velocity of (0, -40). The comment above it already says the downward speed is forced to 40 each frame, so assigning `new Vector2(0, -40)` directly says the same thing in one statement. It drops nothing, because x was being zeroed anyway. I'm not moving this into a helper, because it's a single assignment with no reuse.

`ChecklFlytingSpeed` is private and called from `GamePlay`. I'll rename it to `CheckFlyingSpeed` and update that call. Being private, it can't be called from elsewhere by name, but I'll still check the file for another call site. I'll also think about whether anything could reach it through `SendMessage` or an animation event by string. That's unlikely for a private method named like this, but it's worth a quick check.

In `BalloonsRotating`, `increasingSpeedRotation` is the Z angle given to `Quaternion.Euler`. It comes from a clamped `Mathf.Lerp` toward 45 or -45, with full tilt at a sideways speed of 250. It's an angle, not a speed, so `tiltAngle` fits. I'm changing the name only and leaving every condition and lerp argument in that method as it is, including the inner branches of the else block. Altering them would change the feel of the balloon, and that isn't what this task is about.

In the pause-reset code, the second foreach iterates `QuestManager.instance.inPauseQuestSlots`, but its element is named `complete`, the same name as the previous loop's element. C# allows this because the scopes are separate, but the reader has to notice the collection changed and that `GetComponent<QuestSlot>()` is being called on a slot. Naming it `slot` makes that obvious. The other loop keeps `complete`, because its elements really are completion objects that get `SetActive(false)`.

Since nothing is meant to change behaviourally, a test should pin the existing behaviour down. While the balloon is above -19 in the death state, its velocity should be exactly (0, -40) every frame. Once it is below -19, `gamePlay` should turn false and `dieReady` true only after the accumulated time reaches 0.3 seconds, and the timer should restart from zero on a fresh death. For tilt, a sideways velocity of -125 should give 22.5 degrees, and anything at or beyond ±250 should give ∓45. After the pause reset, every in-pause quest slot's `completeImage` should be inactive. A full compile confirms no stale references to the old names remain.